The friends rank test calls rank.OnMoreClicked(null) directly to load more entries. That skips the normal input path, so the test can pass even when the load-more control is absent or can't be tapped. The test should press the real "load more" control, the way a player would.

Right now the leaderboard test opens the level rank and invokes OnMoreClicked(null) twice to page through results. Passing null as the sender and calling the handler directly means the test never checks that rank.rankListManager.loadMore is the thing being tapped. The shop tests use game.Tap(target, handlerName, argument) to route such interactions through the same helper other UI actions use, and probably the same fix belongs here. So I'll tap rank with "OnMoreClicked" and pass rank.rankListManager.loadMore as the argument.

There is one edge case. After the second tap the test expects the no-more-info text and then loadMore == null. The tap has to happen before that, while loadMore is still set. The existing assertion that loadMore is not null after the first page already guards the second tap. The test should still pin down that the "Cy" entry appears after the first tap and that the control clears after the last page.